In the auto version-up completion handler, the boolean that decides whether the loading dialog gets hidden is named as though it concerns an alert dialog. This misleads anyone reading the retry logic. It should be renamed so its name matches what it controls, with no change in behaviour.

In _bwAutoVersionUp_RunWorkerCompleted, a local bool named loAlertDialog starts out true. It is set to false only on the path where the worker is restarted through _bwAutoVersionUp.RunWorkerAsync(). The finally block checks it and, if it is true, sets _loadingDialog.Visibility to Hidden. So the flag really means "hide the loading dialog now". The point is to keep the dialog on screen while a retry runs. The current name suggests an alert dialog, which is not what it touches and hides the reason the retry branch clears it.

This is a pure rename to hideLoadingDialog, applied at the declaration, in the retry branch and in the finally check. The initial value, the single place it becomes false, and the condition all stay as they are, so behaviour does not change. The variable is local, so nothing else in the project should need updating. A test, if one exists, should confirm two things. The dialog is hidden after the error and non-retry paths. It stays visible when the retry path restarts the worker.